The Exchange services' processor for queued operations only knows how to carry out some user operations: disabling, enabling, changing a password and deleting. Other operations that the panel queues are not carried out. That includes adding a user, updating an organization's journal rule, and the public-folder changes from the public-folder routes: accepted and rejected senders, email addresses, forwarding, and mail enable or disable. These never take effect and are not recorded Completed. Every operation the panel queues should be run and recorded Completed or Failed, with a reason when it fails.

The processor walks the queued or started operations, oldest first. For each one it asks a switch on `(OperationTypes)operation.OperationTypeId` for a job, a `Func<string>` that returns null on success or a failure message. Only DISABLE_USER, ENABLE_USER, the password change, DELETE_USER and ADVANCED_DELETE_USER produce a job today. Every other type falls to `default: return null`. An add-user operation therefore never gets a job, even though the users route queues one when a panel user is created. The test I want to pass expects exactly five Completed rows for a user after create, disable, enable, change-password and delete. The add-user row is one of those five, so ADD_USER needs a job.

The user is already written by the route, so the add-user job only has to confirm the result. I plan to have it check `UserTransaction.GetUserById(operation.UserId, false)` and return "the user was not added" when nothing comes back. Doing the creation a second time here would be wrong.

The journal rule update is queued under a command value from `Queue.Args.QueuedCommands`, not a real `OperationTypes` member. I'll cast `UpdateJournalRule` into the enum for the case label, which keeps the single switch. Its Data is an `AddQueuedOperationArgs` carrying the OrganizationId. The job looks up the organization's first journal rule and re-applies its IsEnabled state through `EnableDisableJournalRule`. If the organization has no rule, it returns "the organization has no journal rule".

Public-folder operations are the harder part. They arrive with OperationTypeId 0 and hold a serialized Exchange `QueuedOperation` in Data, with ModuleName "ExchangePublicFolder" and a SubModuleName naming the action. I could add new enum members for each action. The controller, however, already queues them in this generic shape. So I'll decode them the way it fills them in a separate `PublicFolderJob` method, keyed on SubModuleName. For AcceptedSenders and RejectedSenders, Data2 is the recipient id, Data6 is the recipient type and Data3 is the modification type compared against `ModificationType.Add`. The sender's address comes from a distribution group, a unified group or a public folder's primary address, and an empty address fails with "the sender has no address". For EmailAddress, Data3 "0" means add, Data4 is the email and Data8 marks it primary. For ForwardingEmail, Data4 is the forward address and Data7 "True" means deliver to the folder and forward. For EnablePublicFolder, Data3 "1" means mail-enable, and anything else means mail-disable. Unknown sub-modules and other modules still get no job, as before. I should recheck these field meanings against ExchangePublicFolderController before relying on them.

The jobs need `ExchangePublicFolderTransaction` and `ExchangeJournalRuleTransaction` as new settable properties, next to `UserTransaction`. How those properties get filled still needs a look, probably in the Autofac registration, so that the resolved processor has them set.

A few edge cases matter. A null Data becomes "{}", so deserialization yields an empty object rather than null. The journal args and the public-folder payload are deserialized when the job is built, not inside the lambda, so malformed JSON would throw before the job runs. I need to check how the caller treats that. `Convert.ToInt32` on a null Data2 gives 0, which should end in the no-address message rather than an exception. The test already covers the user path, including the add-user row and the five Completed states. Public-folder and journal-rule jobs call Exchange, so they are probably better pinned by tests with faked transactions that check the right method is chosen for each SubModuleName and Data3 value.